The "PERSONAL DETAILS LOCAL" tab in the crew personal area is pinned open and, unlike other tabs, cannot be closed. It should follow the normal tab behaviour so users can close it and tidy their workspace.

Both constructors of PersonalDetailsLocalTabViewModel pass closable: false to the base tab view model. One is the runtime constructor taking an INavigationContext; the other is the parameterless design-time one built on NavigationContext.DesignContext(). I will drop the argument from both and let the base class decide, which is probably closable. I prefer that to passing closable: true explicitly, so the tab stays in step with whatever the base default is. Both constructors must change together, or the designer would show a different tab from the one at runtime.

Once the tab can close, teardown matters. The constructor registers with the messenger, and the comment says Cleanup drops that registration so RefreshTab is not called on a disposed tab. I still need to confirm that closing a tab reaches Cleanup. A test should open the tab, close it, and check that a later message no longer reaches RefreshTab.